The FNV offset basis and prime are typed out by hand in many GetHashCode overrides. Some write the basis as -2128831035, some as (int)2166136261, and some as hex. I want one shared definition so every override mixes with the same values and nobody has to recheck the magic numbers.

In EnumValueDefinition.GetHashCode the seed is -2128831035, which is 2166136261 read as a signed int. It is multiplied by 16777619 before each of Name, Value and PropertyHash is XORed in. Sibling types spell the same seed as unchecked((int)2166136261), as a cast inside an unchecked block, or as 0x811C9DC5 with prime 0x01000193. The values agree, but that has to be checked in every file, and one typo would skew a single type silently. I'll swap the literals for the shared FNV1Hash.Init and FNV1Hash.Prime in this override and the others. I'll keep each type's field order and its checked or unchecked context exactly as they are, so the hashes don't change.

I also need to confirm FNV1Hash.Init has type int and the value -2128831035. If it were uint, or defined differently, the int arithmetic and the results would change. A test should pin EnumValueDefinition's hash for fixed Name, Value and PropertyHash values to what the old literal computation gives.